Across the protocol classes, the code that builds EPA macro strings is cluttered with needless numeric casts. The sub-block and parameter numbers are wrapped in (uint) or (ushort) before being compared or switched on, and the literal case labels are cast too. This makes the FILTER_4 macro lookup and its sibling classes hard to read and easy to copy wrongly. Please remove the redundant casts so the comparisons read as plain numbers. The macro string for every sub-block and parameter pair must stay exactly as it is today.

In this method, macrostring is first reset to empty. The code then switches on (uint)subBlockNumber, and under case (uint)5 it switches on (uint)parameterNumber. Cases (uint)1 through (uint)7 each format "prefix,value" from one of the TIMP017CT_Beamforming_SpeakerFILTER_4_FILTER_4_* fields: TYPE, FCY, GAIN, SLOPE, SFT, BW and ENABLE. Nothing is broken. The casts are just noise. In the sibling classes, GetEPAMacroString takes UInt32 subBlockNumber and UInt32 parameterNumber, so the casts here are probably identity conversions. I still need to check this method's signature before I drop them, because if the parameters were signed the switch could behave differently.

I plan to remove the casts instead of changing the parameter types or adding named constants. The goal is a cleanup that keeps behaviour the same. Constant integer literals such as 1 to 7 convert to uint on their own when used as case labels, so "case 5:" matches the same value as "case (uint)5:". Going through the class hierarchy to change types would affect callers and overrides, and that is more than this work needs.

The same cleanup applies to the other classes. Comparisons like subBlockNumber == (ushort)8, (UInt16)7 or (uint)21 become plain literals. The redundant (UInt32)parameterNumber inside the string.Format key strings goes away. In a few places there are casts around payload sizes, a (decimal) argument to C1Packet.ConvertNumberToString, and a (Byte) cast on an assignment. Each of these should be removed only when the source type already matches the target. If it does not, the call could bind to a different overload or stop compiling. I will check each of those declarations as I go. I will leave the comparison logic alone: the == and != tests and the sub-block and parameter numbers stay exactly the same.

A test should cover this method. For sub-block 5, each parameter from 1 to 7 must give the "prefix,value" string from the matching field. The comment above the switch says numbers outside 1 to 7 leave macrostring empty, so the test should also check a parameter of 0 or 8, and a sub-block other than 5. Similar single-pair checks in the sibling classes would catch any cast removal that changes overload binding or the value that comes out, such as the 8/1 case in the Telco RxALC class and the 2/1 case in the USB Exp Rx class.